The statistics aggregation no longer builds against the updated shared contracts, whose request-kind values now have lowercase names and a smaller set of members. Per-request counters must still sort each request into read, create, update, delete or other so that request statistics stay correct.

Right now the switch on counterData.OperationType puts GetChildren, Get, Search and Export into ReadRequestCount. Create, Update and Delete each have their own counter. Query, Backup and anything else fall through to the default branch and count as other. The requestType contract now uses lowercase members (@get, search, create, modify, delete), and the sibling code has moved to lowercase logLevel, classification and target-system values too. So the old member names no longer resolve. I map @get and search to reads, create to creates, modify to updates and delete to deletes. The explicit Query and Backup labels go, and the default branch still catches every kind not listed as other, which the existing comment already says.

GetChildren and Export no longer appear in the read case. If the new enum still has some equivalent of them, those requests would quietly move into the other count, so the contract needs a look. A test should check that each listed member increments exactly its own counter, and that any member not listed lands in the other bucket.